Setting the security configuration does not always refresh the page's components, so the UI can show stale user state. Refreshing every registered instance can also misbehave when a component's update touches the instance list. Assigning the config should always refresh all instances reliably.

In the Config setter, NotifyUserChanged is only called inside the conditional block that assigns m_Config. When that condition does not hold, no notification goes out, so components keep showing the previous user state even though the caller expected a refresh. I will move the call after that block so every assignment triggers one, while m_Config is still only written under the original condition. The extra refreshes are probably cheap compared with stale UI.

NotifyUserChanged walks m_Instances and calls UpdateComponents on each one while holding the lock on that list. If an update adds or removes an instance, the enumeration breaks. If an update waits on another thread that needs the same lock, the two can block each other. Rather than guarding every caller, I will copy the list into a local snapshot under the lock, release it, and iterate the copy. The trade-off is that an instance removed during the loop may still get one update, which seems acceptable. Tests should check that assigning Config updates components even when the guarded branch is skipped. They should also check that an instance registering or unregistering inside UpdateComponents no longer throws.